The status readout decodes word 21 as the minimum inside temperature, but its local variable is called tempMinInside1. The "1" suggests one of several inside sensors, and there is only one such word. Maintainers want the name to say what the value is, so nobody goes looking for a second inside sensor that does not exist.

In the status block, words 17 to 20 of cm.IArrayStatus are decoded into tempMin1 through tempMin4, one per sensor, and each is printed with its sensor number. Word 21 goes through the same conversion, subtracting 1000 and dividing by 10. It lands in tempMinInside1, and the comment says it is decoded but not printed. The trailing "1" copies the per-sensor pattern even though the value is a single reading. I am renaming it to tempMinInside. The conversion and the comment stay as they are.

I am not adding output for the value, because that would change what users see, and this is only a naming fix. Before renaming I need to search the rest of this method for any later use of tempMinInside1. Nothing in the nearby lines reads it, but a missed reference would break the build. The same kind of cleanup applies elsewhere, for example separador becoming sPathParts in the save-file message. Behaviour does not change, so a successful build and an identical txtResult text are enough to verify it.